Pausing and resuming the game's audio is currently broken. Resuming calls Play on every audio source, so sounds that were silent or already finished start up again. The routine that clears the free sound sources hard-stops them and discards their clips, so whatever they were playing is lost instead of just being held. Separately, rooftop, stone and wood footsteps all play wall footstep clips, and can pick an index that does not exist in that array. Resuming should bring back only what was audible before, and each surface should play its own footstep sounds.

Right now PauseAllSounds pauses every entry in allAudioSources, and PlayAllSounds calls Play on every entry with no memory of what was actually playing. Any source that was idle, or that still holds an old clip, starts sounding on resume. The routine that loops from freeSoundSourcesStart to the end of allAudioSources calls Stop and sets clip to null on every source, so an in-progress sound cannot be picked up again. I want pause and resume to be symmetric. PauseAllSounds should record the sources where isPlaying is true before it pauses them, in a pausedSources list on the manager. PlayAllSounds should resume only those and then clear the list, so a later resume does not replay them.

For the free-source routine I am switching Stop to Pause and clearing the clip only on sources that are not playing. Idle sources still get their clips released, while a playing clip keeps its state and can be resumed. I still need to check how this routine is called relative to PauseAllSounds. These sources are not added to pausedSources here, so PlayAllSounds will not resume them by itself. A second PauseAllSounds call adds nothing new, because already-paused sources report isPlaying as false, so there are no duplicates. I use a List instead of a parallel bool array so the resume loop only visits the sources that matter.

The footstep cases for RooftopFootSteps, StoneFootSteps and WoodFootSteps index wallSteps using a range based on the length of a different array. That plays the wrong clip, and if the other array is longer than wallSteps it can throw an index error. Each case should index its own array. Tests should check three things: a source that was stopped before PauseAllSounds stays silent after PlayAllSounds, a playing one resumes, and each surface enum picks a clip from its matching array.